Saving the Contacts page filters can lose the business type filter, or leave it somewhere other than first, when a post leaves it out or puts it elsewhere. The contacts table then reads the wrong filter. A post without a business type filter should keep the saved one, and that filter should always sit first.

Right now UpdateFilters passes the posted FilterUpdateModel straight to Database.UpdateFilters for "Contacts". The contacts table reads the business type filter with First() on IntFilters, so it assumes index 0. Any post that leaves that filter out, or lists it after another int filter, breaks the assumption. It either drops the saved BusinessType setting or makes the table treat some other column as the type. I would rather fix the order at the one place it is saved than make the table search by ColumnName. Other readers probably rely on First() as well, and that still needs a look.

So I find the "BusinessType" entry in the posted IntFilters. If it is missing, I fall back to the one saved in PageSettings("Contacts"). If that is missing too, I make a fresh IntFilterModel with that ColumnName. Then I remove it from the list and insert it at 0. Remove does nothing when the entry came from settings, so it is not duplicated. If a post carries more than one BusinessType entry, the extras stay in the list. Tests should cover three cases: a post without the filter keeps the saved values at index 0, a post with it later in the list moves it first, and a brand-new page gets an empty type filter first.